Replacing the native pointer in a handle wrapper, whether through SetInstance or through the IntPtr property setter, always frees the old object. That happens even when the wrapper does not own the object, and even when the same pointer is assigned again. The result is double frees or dangling objects. Replacing the pointer should free the old object only when the wrapper owns it and it is actually being replaced.

Right now SetInstance and the IntPtr setter both call DeleteInstance with no checks, and only then store the new pointer. This has two consequences. A wrapper created with _DeleteOnFinalize false still destroys an object it never owned. And assigning the pointer the wrapper already holds frees that object and then stores the freed pointer back. I'll guard the call with `_DeleteOnFinalize && instance != _NativeInstance`.

I'm not putting the ownership check inside DeleteInstance. Dispose probably calls DeleteInstance too, and I haven't checked what that path expects, so I'll leave it alone. Assigning zero still maps to null, so an owning wrapper still frees its object and ends up empty. The doc comments, which currently say ownership is ignored, need rewriting. Every wrapper class written this way needs the same edit.

Tests should check three things: a non-owning wrapper leaves its old object alive, reassigning the same pointer keeps it valid, and an owning wrapper still frees on a real replacement.